The file-handling business service has some small readability problems. In the method that syncs local user files with the server, the list that comes back from GetUserFiles is called fileStatuses. It actually holds the server's file records, so the cleanup condition that removes local rows reads misleadingly. Several simple pass-through methods also store a result in a local variable just to return it on the next line. This should be tidied so the code says what it does, with no change in behaviour. Similar small cleanups in neighbouring business classes belong in the same pass.

In the sync routine, the service waits on _fileExistenceSemaphoreSlim and fetches the current user's files from _fileApiClient.GetUserFiles. It iterates over that result as UserFileDTOLite objects. Later it deletes local rows that the server no longer lists and that are still FileStatus.Unknown. The variable holding the server list is named fileStatuses. That suggests a status lookup, but it is really the set of files the server knows about. Since the deletion check hinges on "not in this collection", I'll rename it serverFiles. Then the condition reads as "the server doesn't list it and its status is unknown", which matches the comment above it. The rename only touches the declaration, the foreach and that Any check, and the logic stays identical.

GetUserFile, GetFilePublicLink and RecalculateCreditsForPages each assign to file or response and then return it immediately. I'll return the expression directly. For the async ones, I'll keep await in the return rather than returning the Task unawaited. That leaves the method signatures and exception behaviour unchanged. Returning the task directly would change when a failure shows up, and that isn't what this cleanup is about. GetUserFile stays synchronous and simply calls GetById.

The same pattern shows up elsewhere, so I'll apply it consistently. GetUserInvitationsInfo gets a direct awaited return, and a private GetDeviceType gets a direct return. In the experiment-property helper, the local rightPartLenghtLimit is misspelled, and it is really the limit on the experiment-name part, so it becomes namePartLengthLimit. The Substring/Math.Min arithmetic stays untouched. None of this changes behaviour, so no new tests are needed. Existing tests for the file sync should still show that only unlisted rows with Unknown status are deleted. The property-name helper should still truncate the lowered experiment name to CustomPropertyLengthLimit minus the suffix length before appending the suffix.